The double-click handler in the media item view uses a `while` loop that always runs at most once and exits through `break`s. This is a plain sequence of guard checks written as a loop. Readers have to trace the loop to see that. The handler should say what it does directly, with the same behaviour.

In `userControl_MouseUp`, the `while (MediaItemViewModel() != null)` loop never runs a second time. Each path ends in `break`: when the clicked `PlaylistIndex` differs from `clickPlaylistIndex`, when the time since `lastClickTimestamp` is at or above the system `DoubleClickTime`, and also after `StartMediaItemCommand` executes. So the loop is really a null check followed by two early exits. Rewriting it as `if` guards that `return` keeps every condition exactly as it is, including the `>=` comparison against the double-click time, and makes the intent obvious. I am not reworking the conditions themselves.

The same single-pass `while` pattern appears in the server code. `Stop` loops on `isRunning`, and `RegisterEndpoint` uses `while (endpoints.ContainsKey(...))` only to log and return. I am flattening those in the same pass so the idiom disappears consistently. A test should show that two releases on the same playlist index within the double-click interval start the item. It should also show that a different index, an elapsed interval, or a null view model does not start it.